The Manual Update window lets the user start an update even when the version on the update list is the same as, or older than, the one already installed. Update should only be offered for a newer version, so users don't reinstall or downgrade by mistake.

Today `UpdateMe` reads the update list and shows the offered version from `Allupdates[1]` in `lbl_offered`. It never compares that with the running program, so `bt_update` stays enabled whatever the list says. I'll build the installed version string the way `frmSplash` does: Major, a dot, then Minor, Build and Revision run together. Using the same comparison means the two places agree on what "newer" means. The button is enabled only when the offered decimal is strictly greater. Otherwise `lbl_status` says no newer version is available. An equal version counts as not newer. Both values go through `decimal.Parse`, so a malformed version line will still throw, as a bad list probably already does elsewhere.

For the test, I'll write a list offering "1.0" and open the window through the main menu with the shared `ui.Start` and `ui.Open` helpers. Then I'll assert that `bt_update` is disabled. I'm inferring that the program's assembly version does not fall below 1.0 in that format. The existing test that offers "9.9" should keep passing, since it needs the button to fetch the files.